The loading screen component no longer builds against the rest of the project. The shared pieces it depends on now use different names: the avatar, team-colour and team configuration singletons, the avatar texture, the resource helper's load and unload calls, the game-type indicator, and the opponent's preference fields. Its own public methods must also take the names that the rest of the project now calls it by. Separately, the method that sets the entering icon checks the wrong field before using it, so it can throw when the icon texture is unassigned. The screen should build again and show the same content as before.

Today the loading screen reaches into several shared APIs through names that no longer match them. It calls `AvatarsConfig.INSTANCE`, `TeamColorsConfig.INSTANCE` and `TeamsConfig.INSTANCE`, and reads `avatar.texture`. It uses `GetTeamColor(Team.TEAM_1)` for the white fallback, `ResourcesHelper.UnloadTexture`/`LoadTexture`, `TeamsConfig.GetTeamConfig`, `gameTypeIndicator.SetGameType`, and the capitalised `prefs.Level`, `Elo`, `Loses`, `Wins` and `Rank`. The other files moving alongside this one use `Instance`, `IconTexture`, `GetMainTeamColorData(...).color` and the lower-case preference fields, so I am aligning this file with those. The other replacements are `TryUnloadTexture`/`UpdateTexture`, `getTeamById` and `SetType`. I will confirm each target signature in the project rather than assume one.

The public methods on the screen are renamed as well: `SetHostAndGuest`, `SetAvatarsAndColors`, `SetCrowns`, the `SM_` toggles, `SetTeams`, `UpdateTurnLabel`, `UpdateGameType`, `UpdatePlayersStats` and the rest. Several of the new names are unclear and do not describe what the methods do. For example, `PlayBoardingCall` still just sets the turn label, and `ShowAvatar` toggles `backSpriteArabicGirl`. For that reason I am keeping the existing doc comments, because they stay accurate about the behaviour. I am not adding forwarding methods under the old names. The point is to match what callers now use, and keeping both sets would just leave two entry points to each behaviour. Every caller of the old names still needs a look and must move with this change.

The one behavioural fix is in the icon setter, formerly `SetLoadingIcon`. It guards on `backSprite != null` but then dereferences `iconEnteringTexture`, and its own comment admits that mismatch. If `backSprite` is assigned and the icon texture is not, it throws. If `backSprite` is missing, the icon is never set even when the texture exists. I will guard on `iconEnteringTexture` itself and drop the comment that no longer applies. The reload condition stays as it is: it reloads only when there is no main texture or the texture's name differs from `Path.GetFileNameWithoutExtension(iconPath)`.

There are some edges to keep in mind. The unload method, formerly `UnLoadLoadingIcon`, still passes `iconEnteringTexture` with no null check. Whether `TryUnloadTexture` tolerates null needs a look in the helper. The avatar/colour method still treats exactly white as unset and falls back to the TEAM_1 colour for the host and the TEAM_2 colour for the guest. Only the lookup call changes, so that the fallback colour comes from `GetMainTeamColorData`. In the stats method, when `myIndex == 1` the opponent's prefs go to the guest side, and otherwise to the host side. The rank key `LOBBY_GRID_LEVEL_NAME_HEAD_` and the `ranking_Icon_` texture path are built from `prefs.rank` exactly as before.

Beyond the callers, the renamed helper and config members must exist with matching semantics. In particular, `IconTexture` has to be the same texture the old `texture` gave, and `UpdateTexture` has to load into the widget the way `LoadTexture` did. Otherwise the screen would build but look different. I will check those definitions before relying on them.

For tests, I would pin down the icon setter. With `iconEnteringTexture` unassigned it must not throw, whatever `backSprite` is. With a texture already named "duel", passing "icons/duel.png" must not trigger a reload, and a different name must. The white fallback should produce the team colours. For the stats, `myIndex == 1` should place the opponent's level, elo, losses, wins and rank on the guest widgets, and the local `PlayerPrefsExt` values on the host widgets. Any other index should give the reverse.